The lookup of measurement detail IDs by file path returns deleted cloud measurements. The comment above the query says local rows match when active or deleted and cloud rows only when active, and this lookup should follow that rule, as the tile queries are said to.

The query builds a WHERE clause that should accept local rows (FcCloudMeasurement=0) whose status is active or deleted, and cloud rows only when active. As written, the first group is FcCloudMeasurement=0 AND ObjectStatusId=@ActiveStatusId OR ObjectStatusId=@DeleteStatusId. Because AND binds tighter than OR, it reads as (local AND active) OR deleted. A cloud row with the delete status therefore matches whenever its MeasurementFilePath is in the list. That breaks the rule stated in the comment.

The fix is to put the two status checks inside their own parentheses, so the FcCloudMeasurement=0 condition covers both of them. The outer grouping with the cloud branch and the trailing AND on MeasurementFilePath In (...) stays as it is. The parameters also stay the same, so the code that adds them after the loop does not change. The comment says the tile queries use the same status rule, so they should probably get a look for the same precedence mistake.

A test should cover two cases. First, a deleted cloud row whose path is in the list is no longer returned. Second, deleted local rows still are.